The masking settings code casts the temporary masking Size, Row and Column values to int before storing them in the masking map config. Those casts appear to be redundant and make the assignment look lossy. Clean them up so the values are assigned plainly, with unchanged behavior.

Where the masking map config is filled from the selected tab, the code takes _tmpMaskingSetting[tabControl.SelectedIndex] and writes its Size, Row and Column into MaskingSize, TotalBlockRow and TotalBlockClumn. Each value goes through an explicit (int) cast. If those properties are already int, the casts do nothing except suggest a conversion that never happens. I'll drop them and assign the values directly. The try block, the fixed offsets of 5, and the SelectedIndex lookup all stay as they are.

This only compiles if the three source properties convert implicitly to int. I need to check their declared types on the temporary masking setting type first. If any of them is decimal, for example bound to a numeric control, the cast has to stay. The same cleanup applies to the tmpDists allocation in the search code, which casts _searchInfo.TotalStep to int. A test should confirm that the masking config values still equal the source values for the selected tab.